The code still imports the old Brivelin namespaces, such as Brivelin.CyCore, Brivelin.CyMath and Brivelin.PrilaZo. Those libraries are now referenced under the Torvolio namespaces. The using directives need to point at Torvolio so the file builds against the current library packages, just as the related DXF import files do.

This file, in namespace A, brings in CyCore, its Collections and V2D, CyGUI.Drawing, CyMath, CyMath.Geo2D and PrilaZo, all under the Brivelin root. The referenced libraries are now found under Torvolio, so every one of those directives has to move over. I keep the sub-namespace structure as it is, so the type names the code uses (for example BBox2 from Geo2D) should resolve the same way. The MelviZa.Dxf.Forms and devDept.Eyeshot imports stay as they are.

I am renaming the usings rather than adding aliases or a compatibility shim, because the neighbouring files are switching to Torvolio directly. Code in this project that still writes fully qualified Brivelin names, as ImportDlg3 does with BBox2 today, needs the same rename, and I still need to search for any of those that are left. Whether any type was renamed inside the Torvolio libraries also still needs a look. The real check is a clean build of the project with nothing left that refers to Brivelin, plus one DXF import that behaves as it did before.